The SWMM input builder selects the wrong element types for outfalls. The headwall-as-outfall builder passes FreeOutfall, so it exports free outfalls and no headwalls, despite its name. The regular outfall builders still select HMIOutfall and StormCon_IDF_Outfall, which no longer match the domain element types the rest of the SWMM tooling now uses. Outfalls and headwalls should each be exported through their own builder, so the generated SWMM input contains the right boundary nodes.

Three factory methods in this file build an OutfallSwmmInputAdapter2, which takes two DomainElementType values. Both GetOutfallInputBuilder variants, the base virtual one and the override, pass HMIOutfall and StormCon_IDF_Outfall. GetHeadwallAsOutfallInputBuilder passes FreeOutfall twice, and its summary says only free outfalls are picked up. That defeats the method's purpose. Elsewhere the code now uses OutfallElementManager and Headwall: for example, the adjacent-node check that sets the rise to a bounding outfall, and the headwall boundary-type checks. So these builders have to use the same members, or they will miss the elements the rest of the pipeline expects.

I'll pass OutfallElementManager for both slots in the two outfall builders and Headwall for both slots in the headwall builder, following the existing same-type-twice pattern rather than inventing a second outfall type. I'll also correct the summary so it says headwalls are picked up. The adapter's handling of two identical types needs a look, to confirm it doesn't emit an element twice. Headwalls count as outfalls only under a TailwaterConstant boundary and as storage under Tailwater, so I need to check where that filtering happens. Tests should pin down that the headwall builder yields only headwalls, the outfall builder yields outfall elements, and each appears exactly once.